There is no test that covers seeding a simulation with an initial workload at a given node. The core's simulation service should turn each pending item at a node into its own job of the simulation's map. This needs pinning down so the seeding cannot silently regress.

The test class already runs the core's simulation service against the "Flow" store through a Run helper, and it already asserts on the JOB table. One existing check confirms an unknown process gives ProcessNotFound and leaves zero jobs. What is missing is the ordinary case where SimCreateInitialNodeWorkload is given a valid process and a node. The step to cover is how 025 SimulationHelper seeds an initial workload: it calls the service once per pending item, and each call should create one job of the map restarted at that node.

I'll add a fact that builds a fresh simulation id and calls the service twice inside Run. Each call uses this.flow.processId, node 2 ("Review"), an empty SimDelegationCollection and a ref job. The test then asserts that JOB holds exactly two rows, both carrying the process id once PROCESS_ID is decoded with BinaryConverter. Two items rather than one pins the one-job-per-item count. Checking the restart node itself probably needs a look at what columns the job rows expose.